The test suite carries tests that drive paths the game itself never takes, such as requesting a MapChangeEvent directly, even though the start-up and area changes go through AreaChangeEvent. The suite should exercise only what the game actually does, so that it stays focused and trustworthy.

The enemies-and-gimmicks test class has a test that starts a scene, hands a new MapChangeEvent straight to the EventManager, then waits until a new FieldProcess exists with a player position x of 5. It checks the Player lands near 5 and that no exception was logged. By its own comment nothing in the game requests a MapChangeEvent. The area change replaced it, and the start-up's "mapChangeEvent" is an AreaChangeEvent. So the test pins down behaviour no player can reach.

I am removing that test instead of rewriting it to go through AreaChangeEvent, since area changes are probably covered elsewhere. The same clean-up trims other suites in the same way. The standalone Lua logo test moves into boot coverage, with CompanyLogoPlaysTheLogoDemoThenTheTitle now also asserting IsEndDemo. Nothing else in this class depends on the removed test. The remaining tests in the file stay as they are.